The test setup for the HTTP manager seeds only a few static tables: items and a single hero card. Card star, skill and passive skill tables are left in whatever state earlier tests left them. Those three should start out defined but empty so each test run is isolated and predictable.

The setup helper fills Singleton<Table<ItemData>> and Singleton<Table<CardTableData>> with known rows and calls InitIndex on each. It then builds a player with a card dictionary and registers the loading panel. It never touches CardStarData, SkillTableData or PassiveSkillTableData. Code reached from DataTrigger.Load or from the card handling probably looks these tables up. If so, it finds them either with null data or still holding rows from another fixture. That can make tests fail or pass depending on the order they run in. I still need to check which paths actually read these tables.

Rather than writing the same two lines three times, I'll add a small generic helper. It gives the table a zero-length array and then calls InitIndex, so the index matches the empty data. The constraint class, new() matches whatever Table<T> requires, which I should confirm. A test should show that lookups in these tables return nothing instead of throwing, and that the rest of the setup still works.